Unlocking the next level wipes that level's progress. When the level being unlocked has already been played, such as Ukraine when every level is open, its saved score and collected orbs drop to zero. Unlocking should open the level and leave any existing score and orbs as they are.

Right now UnlockNextLevel works out nextLevel, then calls SetDataForLevel(nextLevel, 0, new bool[5], true). That resets the score and all five orb flags every time, even when the level already holds play. The fix is to pass through what GetDataForLevel(nextLevel) already reports for levelScore and orbsCollected, and still set the unlocked flag to true. A fresh level keeps its zero score and empty orbs, so nothing changes for the normal first unlock. I could special-case "already unlocked" and skip the write, but rewriting the existing values is simpler and keeps the rest of the method, including the switch on nextLevel, the same.

Since the stored data is now read back, the cached level data has to match the prefs. The method that zeroes the location unlock prefs should probably call LoadLevelData afterwards, so a cleared save doesn't hand back stale scores. The test opens every level in s_LevelOrder, gives Ukraine a score of 2000 and its first orb, and checks that UnlockNextLevel returns Ukraine with that score and orb still intact. The later first-run check still expects UK and Europe open.